When the test request through the credentialed proxy fails, InternetConnection.ProxyConnection throws a WebException instead of returning false. Every caller then has to catch it to learn that there is no connection. The method should report a failed proxy check as false itself, so callers get a plain answer.

Right now ProxyConnection takes the default proxy, gives it the default credentials and builds a WebClient that is never disposed. It then downloads a test page and, only on success, sets GMapProvider.WebProxy. A failure there escapes as a WebException. The method's own comment admits this, and MainForm_Load works around it with its own try/catch that treats the exception as "not connected". The problem is the contract: a method whose job is to answer yes or no should not need an exception handler around it. I will wrap the WebClient in a using block and catch WebException around the test request, setting value to false. The GMapProvider.WebProxy assignment stays inside the try, so it still happens only on success. I catch only WebException, as the caller did, and let other exceptions propagate as before.

With that done, MainForm_Load can call ProxyConnection directly. I drop its try/catch, its System.Net using and the doc-comment sentence about the exception. The test should point the default proxy at an address that refuses connections and set the map mode to ServerAndCache. It then runs the form's OnLoad and asserts that GMaps.Instance.Mode ends up CacheOnly. This proves the failed proxy check comes back as "offline" without an exception reaching the form. The test must restore the original default proxy in a finally block.